The NumericType names for health are inconsistent across the hotfix code. Some places use Hp, HpBase and MaxHpBase. Others use HP, HPBase, HPMaxBase, HPMaxFinal and MaxHPBase, all for the same concepts. A few method names are also misspelled, such as SkillExcuteTip, EnbaleAttack and AddNumerciAction. This makes the code hard to search and easy to get wrong, and mixed spellings of the same quantity invite bugs. The health-related numeric keys should follow one spelling convention everywhere, and the misspelled method names should be corrected. Gameplay behaviour must stay exactly the same.

In the battle/main-panel file, health is read and written under mixed spellings. The GM "add HP" button reads NumericType.Hp and writes NumericType.HpBase. The revive-style paths set HpBase on both the hero and baseBuilding, taking the value from NumericType.MaxHP or leftHP. The save routine stores baseBuilding.numericCom[NumericType.Hp] into the "BaseBuildingLeftHP" PlayerPrefs key. The same file already uses MaxHP and MaxHPBase, so the lowercase "Hp" forms sit awkwardly beside the uppercase ones. SkillExcuteTip is also a misspelling.

I'm settling on the all-caps form throughout: HP and HPBase for current health, MaxHP and MaxHPBase for maximum health. The hero code already uses HP and HPBase, and MaxHP is already used here as the final max value. Choosing this form means fewer renames than switching everything to Hp. It also lets me fold the hero's HPMaxBase and HPMaxFinal into MaxHPBase and MaxHP. I'm not adding aliases or keeping the old names alongside, because two names for one key is the problem I'm trying to remove. Other odd names get corrected in the same pass: EnbaleAttack, AddNumerciAction and EntityBattleCommomComponent.

Everything has to move together, or the build breaks. That covers the NumericType definition itself, the heal-over-time buff, the base building's damage, level-up and listener code, the hero's InitNum, AddMaxHP and listeners, and the tests. I still need to check any callers of SkillExecuteTip and any UI or reflection that refers to these names by string. The PlayerPrefs key "BaseBuildingLeftHP" does not change, so saved games stay readable. One thing to keep in mind: if the renamed enum members keep different numeric values from the old ones, anything persisted by number could shift. I should confirm that the values are preserved and that only the names change.

For tests, the existing scenario that sets the base building's HPBase to 5 and then kills the hero should still behave the same once it uses the new name. The hero revive path needs coverage too, including revive with a leftHpPercent. Setting HPBase should update HP through the listener, and MaxHP should stay consistent with MaxHPBase.